The test helpers can only act as a user in one kind of window: they answer message boxes with the first or second button. Some windows now need tests, such as the database licence list and the options panel that opens after a failed connection. A test cannot read or fill them, so any test that opens them blocks. Tests need a general way to say "when the next fitting window opens, do this in it", and message answers should keep working the same way. The environment reset should also restore the default server database, so that one test cannot leave a changed database behind for the next.

Today `Odpowiadaj` puts button numbers in `_Odpowiedzi`, a queue of integers, and starts `_Zegar`, a 50 ms timer. On each tick the timer walks `Application.OpenForms`. When it finds a visible `Form_Komunikat` while answers are still queued, it records `Label_Tekst.Text` in `Komunikaty` and clicks `Button_1` or `Button_2`. The logic only knows about message boxes. Nothing lets a test reach `Form_Licencje_Baz`, or the window that hosts `Form_Opcje` when the connection fails. Those windows are modal, so the test code after the call that opens them never runs until someone closes them.

I will make the queue hold pairs of a predicate and an action, both taking a `Form`. A new public helper adds one pair and starts the timer. `Odpowiadaj` becomes a thin layer over it: for each button it queues "is a `Form_Komunikat`" together with the old record-and-click body, so existing callers see no change. On each tick, only the head of the queue is checked against visible forms, through `Peek` then `Dequeue`. That keeps the steps strictly in order, which a scripted user needs: a later step must not fire on a window that was meant for an earlier one. I considered a separate queue per window type, but then the order of steps across different window types would be lost. After each action I still `Exit For`, and I stop the timer when the queue is empty.

There is one real hazard. An action may close its form, as the licence-window test does, or click a button that opens another window. Changing `Application.OpenForms` during a `For Each` over it can throw. So I take a snapshot first with `Cast(Of Form).ToArray` and loop over that. The check for `Visible` stays, so a form that is built but not yet shown is skipped. The lambda in `Odpowiadaj` captures the loop variable `_Przycisk`. With VB's For Each, each iteration gets its own copy, so each queued step keeps its own button number. The environment reset must now clear `_Czynnosci` instead of `_Odpowiedzi`. It should also set `_Serwer_Baza` back to "CDN_Firma_Demo", because the multi-company tests probably change it and it would otherwise leak into later tests.

The tests should show several things. Message answering still records the text and clicks the right button. A queued action can read a grid in `Form_Licencje_Baz` and close it, after which the call that opened it returns. An action can correct a setting in the options panel and save it, and startup then goes on. Steps run in the order they were queued. A test that runs after one which changed the database starts again on the default one.